The combat slash-effect code probably no longer builds: it stores the weapon quality and weapon category lookups in `int` locals, which likely no longer match what those helpers return. It should compile again, with slash tint and slash type behaving as before.

CombatEffectSystem looks up weapon quality through GameItem.GetQuality in two places. One is the tint path, which only runs when weaponItemId is above 0; item id 0 keeps the default tint. The other is the slash path, which also gets the category through WeaponEffectHelper.GetWeaponCategory. Both results sit in `int` locals and go straight into GetQualityColor and GetSlashType. If those lookups now return some other type, probably an enum or another numeric type, the `int` declarations break the build.

I could cast to `int`, but that hides the type the helpers want and could choose the wrong overload or lose meaning. I could also write out the new type, but that ties this file to it. `var` lets each value reach its consumer as whatever type that consumer takes, so this file needs nothing more.

The weaponItemId > 0 guard and the early stop for unknown weapons stay as they are. I still need to check that GetQualityColor and GetSlashType accept the new types. A test should pin down that a known weapon gets the same tint and slash type as before, and that id 0 still gets the default tint.